The Merits screen has stopped setting itself up and tracking focus. Opening it leaves the general and job merit panels in no chosen starting state. Returning to it does not mark it as the displayed form. Both should happen again, as they do on the other screens.

Today frmMerits_Activated and frmMerits_Load have the right bodies but nothing connects them to the form's events. Activated is meant to call frmFFXI.MarkDisplayedForm("Merits") every time the form regains focus. Load is meant to run once before the first display and call SwitchGeneralMerits(1) and SwitchJobMeritsNew(0). With no Handles clause and no AddHandler, neither sub ever runs. The Merits form is also being wired into frmFFXI through a toolbar button and the clear-merits actions, so it needs these events working.

I add Handles Me.Activated and Handles MyBase.Load instead of registering the handlers in the constructor. This matches the declarative Handles style the rest of the project uses for event wiring.

I still need to check that no other code subscribes these subs with AddHandler, because that would make each run twice. A test should confirm three things. The panels open on general category 1 and job index 0. Load's setup does not repeat when the form is reactivated. Switching away and back re-marks "Merits" as the displayed form.